When the cashier resends waiting e-gift certificate registrations from the plugins menu, one entry the service refuses as invalid stops the whole run, so the valid entries behind it are never sent. A refused entry should fail on its own: it stays in the queue for the cashier to correct, the rest are still registered, and the cashier sees why. Errors after card input should also reach the cashier, not only the log.

The resend loop takes each order id, looks it up in certificateCache and calls TrySendCertificateToService, then acts on the IsSuccessful/Message pair. The comment I am writing records my understanding that when the service refuses an entry with status 2, TrySendCertificateToService throws OperationCanceledException rather than returning a failed result. Nothing in the loop catches it, so it escapes the loop and every entry after the bad one is left unsent. I wrap only that call and turn OperationCanceledException into (false, ex.Message). The existing failure path then handles it like any other unsuccessful send, which should leave the entry cached and probably shows the message to the cashier. I catch only this exception type. A broader catch would also hide connection faults and real bugs.

Separately, ShowCardInputDialog's catch only logs. The cashier gets no sign that processing failed, so I add an AddErrorMessage pointing to the plugin log and update the comment to match. The test should queue a refused entry with an empty PromoCode next to a normal offline one, bring the service back and press 2. It should check that the refusal text appears, that only the refused key remains and that GIFT-8's balance still becomes 700.